Inserting a block into a drawing is unreliable: the new block reference gets cleaned up when the insert method ends, even though the drawing should keep it. Inserted blocks should stay valid and readable after the insert finishes.

Right now the insert method creates the `BlockReference` with `using var`, at the metre-converted insertion point with the given `ScaleFactors`. It then attaches metadata through `AddEntityMetaData` and sets `BlockUnit` from the block database's units. Because of the `using`, the managed wrapper is disposed as soon as the scope exits. The reference is probably appended to a block table record and registered with `transaction` further down, which I still need to confirm. If so, the transaction owns its lifetime, and disposing it ourselves while that transaction is still open or committing can leave the entity in a bad state or fail on commit.

So I'll drop the `using` and let the transaction manage the object. Disposing it only when it isn't appended would add branching for no gain. One edge case: if `AddEntityMetaData` or the unit conversion throws before the reference is added to the database, the object is no longer disposed. I need to check whether that path needs an explicit cleanup. A test should insert a block, commit, then reopen the reference by its id and check that its position, `ScaleFactors` and `BlockUnit` read back correctly.